In a level there is no way for the player to call in the hero's protector. The protector exists and can hit and stun nearby enemies, but nothing in the in-level HUD triggers it. We want a protector button on the HUD. Once the protector is unlocked, pressing it should make the protector strike at the hero's current position and record the use in analytics. Before it is unlocked, pressing it should do nothing and count nothing. The existing enemy test should check this through the real button instead of calling the attack directly.

Right now the enemy test starts "Fire02" and calls `PerformAOEAttack` on the `ProtectorController` itself, aiming at a fixed point. That only proves the protector works once something calls it. No player input ever does. The HUD needs a protector handler next to its pause handler. It should check `IsProtectorUnlocked` on `PlayerProfileManager`, fire the attack at the hero's transform position, and call `IncrementNbProtectorUsed` on `AnalycticManager`. I'm aiming at the hero rather than a picked point because a button press has no target. The hero's position keeps the spin near the enemies around the player.

The locked case matters as much as the unlocked one. My test starts in the hero selector with Tahu fire and plays fire level 1, then presses `OnProtectorClicked`. It checks that the protector stays inactive and that the private `mNbProtectorActivated` counter is still 0. I read that counter by reflection because it has no public getter. Then I unlock fire level 1 and play level 2. I'm assuming that unlock is what `IsProtectorUnlocked` depends on; I should confirm this in `PlayerProfileManager`. After that I spawn the near and far spiders and press again. The protector should then be active, sitting at the hero's position, with the counter at 1. The rest of the test stays as it was: after 0.6 seconds the spider protector FX appears and the near spider is in "Knockback".

Level loading now goes through `LegoScreenManager.PlayLevel` instead of `StartLevel`, so the HUD screen is really shown when I press. Each load gets `Run(0.2f)` so the level can set up first. The test name changes to say the HUD protector acts only once unlocked.